The limits for zones, channels per zone, receive-group members and scan-list members are typed as bare numbers throughout the code-plug read/write and validation code. The same limits are also written elsewhere, so changing one means hunting down every copy and missing one corrupts files. Some unrelated numbers were also tied to these limits just because the values matched. Each hardware limit should be defined in one place, and unrelated numbers should stay independent.

Today the serializer writes a zone-count byte and then loops a literal 64 times, emitting each zone's channel count or 0. The reader checks each per-zone channel count against a literal 1..16. It treats a receive-group member count above 10, or a scan-list member count above 16, as an empty list, and then walks exactly 10 or 16 member slots. These numbers are the same limits that MainForm expresses elsewhere, and MainForm.channelNum is sized with a literal 64. If the two drift apart, the write loop and the array disagree. I want every such bound to read from MainForm: ZONE_SIZE_MAX, CHANNEL_SIZE, RX_GROUP_LIST_MEMBER_SIZE and SCAN_LIST_MEMBER_SIZE.

I am deliberately not reaching for a constant wherever a matching number appears. Elsewhere, RX_GROUP_LIST_SIZE was being used to turn lowercase hex into uppercase, ZONE_SIZE_MAX as a 64-digit key length, and RX_GROUP_LIST_MEMBER_SIZE and SMS_SIZE as DataTable column positions. Those numbers only coincide with the limits, so they go back to plain literals. Otherwise a change to a limit would silently shift a column or break key entry.

The file format must not move. The comment still says the header is 74 bytes, and the member-count comments still say 10 and 16. This holds only if the constants probably equal 64, 16, 10 and 16, which I still need to confirm in MainForm. A test should pin down that the serialized header stays the same length. It should check that a zone channel count of 0 or CHANNEL_SIZE+1 is rejected, and that a member count one above each member limit reads back as an empty list.